The code that fills the signature column in the wizard decides what kind of signature or timestamp it has by testing `signature.Kind` against raw hex numbers: 0x100, 0x300, 0x500, 0x900 and 0x1000. These numbers mean nothing on sight, and nothing ties them to the message kinds the crypto provider defines, so a change on the provider side could silently break the icons and tooltips. The checks should use the provider's own named message kinds, and every row must get exactly the same icon and tooltip as it does today.

The branch that sets the column image and tooltip from `signature.Kind` is a chain of bit-mask tests. The next test, against 0x100, picks out timestamps. Within that branch the code then tests 0x300, 0x500 and 0x900 in order to choose the message-timestamp, signature-timestamp or CAdES-timestamp icon. A separate test against 0x1000 catches counter-signatures. Each test has the form `(Kind & mask) == mask`. A reader has to work out from the comments and resource names what each constant means. The numbers are also duplicated from the provider's message-type definitions rather than taken from them.

My plan is to bring in the provider's MessageType under a short alias, next to the existing Signature and TimeStamp aliases. Then I replace each literal with the member that carries the same value: TimeStamp, TimeStampMessage, TimeStampSignature, TimeStampCAdESSignature and CounterSignature. I keep the `(Kind & X) == X` form unchanged, because a plain equality test would change how combined bit patterns are handled. Before I switch, I still need to check two things. Each member's value must match the literal it replaces. Its type must also combine with Kind's type under `&` and `==` without casts. If Kind is not already typed as MessageType, that needs a look.

The existing comment explains the awkward edge case. The subtype checks are order-dependent, and a Kind with several subtype bits takes the first match. For example, 0x500 fails the 0x300 test and is shown as a signature timestamp. Using names must not reorder the checks, so the 0x300, 0x500, 0x900 sequence stays as it is and the comment still describes the behaviour accurately. The exceptions about `timestamp` being null or non-null stay as they are. Nothing outside this file needs to change.

A test should feed representative Kind values through the column setup and pin down the icon and tooltip for each case: a plain timestamp, each of the three timestamp subtypes, a combined-bit value such as 0x500, a counter-signature, and an ordinary signature. These results should be identical before and after the switch to named values.